On Linux and macOS the tic-tac-toe game breaks as soon as a mark is placed, whether by a player or by the computer. The board images cannot be loaded from the imatges folder, and the game has to show them on every platform.

Both places that load a mark image build the file path with backslashes: the player mark uses Application.StartupPath & "\imatges\tres" & Jugador & ".png", and PosarFitxaOrdinador uses "\imatges\tres2.png". On Windows that resolves fine. Elsewhere the backslash is just part of a file name, so Image.FromFile finds nothing. It probably throws, which stops the click handler or the computer's move. The new tests drive the form by calling OnClick on the PictureBoxes and read the board back. They would hit this on a non-Windows runner.

The smallest fix is to use forward slashes. Windows accepts "/" as a separator too, so behaviour there stays the same. Path.Combine would also work, but the codebase builds these strings by concatenation, and switching to "/" keeps both call sites uniform. I should still check other places in the project that build paths with "\". Tests should cover placing a mark by each player and by the computer, with the board read back showing the right player image.